Tests that run a procedure doing its own connect (the backup's evlavo00d) leave MARIADB keys such as Location and Data Source in the process's shared connection settings. Later tests then inherit that state. Each test should start from the configured connection, the way the program's start does, without every such test having to clean up after itself.

Right now the backup test captures the Default datastore's Connection.Data after connecting and puts it back in its finally block. It does this because evlavo00d writes its MARIADB keys into the shared settings. That workaround is local to this one test. Any other test that triggers a procedure's own connect would need the same save and restore, or it would leak state into whatever runs next. Meanwhile another helper duplicates the evlavo00c setup code instead of calling StartTestsConnection.Connect.

I want the reset at the start instead. StartTestsConnection.Connect will set Connection.Data from Config "Connection-Default-Data" before running evlavo00c, and it will return the settings array so the duplicate helper can reuse it. Once that is in place, the backup test's capture and restore are redundant, so I drop them. A test should pin down that a test connecting after the backup test sees the configured Data, not leftover MARIADB keys. That should hold in whatever order the tests run.